When the game scene is built, it picks up the managers object by taking whatever was most recently added to the engine's object list right after creating the managers. That relies on creation order and silently breaks if anything else gets registered in between. The scene should hold a direct reference to the managers object it created.

Right now `Managers()` returns nothing. `Game()` calls it and then grabs `Engine.objects.Last()`, hoping that is the "Managers" object made by `Make`. That holds only while nothing else enters `Engine.objects` after `Make("Managers")`. Adding components such as `AudioSource`, `DataBaseScript` or `CraftManager` might register objects of their own; I would have to check each one to be sure. Either way the assumption is fragile, and if it fails, `Mat_Manager` and `Ef_Manager` get attached to the wrong object with no error.

I could search by name with `First(o => o.name == "Managers")`, but that still rests on an assumption, here that the name is unique. Returning the `GameObject` from `Managers()` is simpler and always exact. `Lobby()` probably still calls it and ignores the result, which is fine. A test building the game scene should check that `Mat_Manager` and `Ef_Manager` are on the object named "Managers".